The emailed account statement workbook has two problems. In each movement row, the days column and the valued-amount column appear in swapped positions. When a client has no movements, the column-removal step driven by ConfigEnvioFormatoEdoCta fails on an invalid address, and the exception escapes the method. When the configuration removes two earlier columns, a later removal probably targets the wrong column because the sheet has shifted more than the code assumes. Clients should receive correctly laid-out statements in every one of these cases.

Right now each movement row puts dayRes in G and the formatted auxValuado in H, with the running sum in I. The amount should sit in G and the days in H, so I swap those two assignments. The I cell is left alone.

The column removal runs whenever ConfigEnvioFormatoEdoCta is non-empty. It builds its first range from letra "B" and filaEncabezado. The comment says filaEncabezado stays 0 when no movement header was written, so "B0" is not a valid address and the exception leaves the method uncaught. With no header row there is nothing to remove, so I skip the whole block when filaEncabezado is not positive. I prefer that over catching the exception, and I correct the comment to match. Later, the letter for the next range depends on quitaColumna. Every deleted column shifts the following ones left, but today any positive count maps to "D". After two deletions the target has moved one more place, so I add a branch for quitaColumna above 1 that picks "C" before the existing above-0 case picks "D". I still need to confirm that the letter logic further down agrees with this count.

Tests need to check cells by address, not just their values, so the test helper should return the sheet keyed by A1 address. One test should check that G holds the formatted amount and H the days. Another should check that a client with no movements still gets a statement while a removal configuration is set. A third should use a configuration that drops two columns and confirm that the expected columns remain.